The physical startup panel can read the current startup, prepare the layout, release it and place trains. It can't do anything about the rest of what the startup reports. Operators have no way to start, stop or set the railroad clock. They can't accept a restored layout state, reset the physical devices or stop a reset that is running, and they can't refresh the shared episode. Operators need to do all of these from the same panel, through the same startup request path. Each action should be allowed only when the operator holds the runtime for that startup.

Right now every startup action goes through one request path. The endpoint string is matched twice: first to a permission check, then to a call on startupClient. The permission switch covers read, prepare, release and place-train. Anything else falls to `_ => false`, so a new endpoint is refused before it is sent. The dispatch switch sends unknown endpoints to ReadPhysicalStartupAsync by default. So the clock, accept-state, reset-devices, stop-reset and refresh-episode operations can't be reached. The view can't offer them because nothing would carry them through.

I want to extend both switches instead of writing a separate request method for each operation. That way the new actions reuse the same cancellation, session capture and ApplyResult handling as the existing ones. Accept-state gates on CanAcceptRestoredState. Device reset, stop-reset and episode refresh all change what this runtime owns, so they share CanChangePhysicalRoster, the same way place-train does when it has a diagram placement. The clock has two gates. Setting a time or rate uses CanApplyRailroadClock, which probably also checks the typed inputs. Start and stop only need CanEditRailroadClock, which already requires roster ownership and a reported clock.

The clock endpoint needs a command as well as an intent. I plan to build it with PhysicalClockCommand from the clock action and the expected session id, then attach it to the intent as ClockCommand. If the command can't be built, for example because the input is unparseable, the method returns the unchanged result before it records any state or sends anything. That check has to run before state.intent is assigned, so a rejected clock request leaves no trace.

The new commands' CanExecute depends on the startup snapshot, so a refresh must re-evaluate them. After the property notifications for the snapshot I'll call NotifyStartupViewCommands. Otherwise the buttons would keep stale enablement. I still need to check that the client interface has the five new async methods and that the intent record carries ClockCommand.

Tests should pin down these points:
- Each new endpoint reaches its own client method and doesn't fall back to a read.
- Each action is refused when its permission is false.
- A clock "set" that has invalid input sends nothing and returns the prior result.
- Start and stop send a clock command tied to the current session id.
- Command CanExecute changes after a new snapshot arrives.